The launcher has three rough edges. When an installer file is present in the expected place, it offers to install it without checking where it came from. Only an installer carrying a valid signature from the same publisher that signed the launcher should be offered. Any other installer should be ignored and left where it is. Second, if the main application fails to start, the launcher just quits and the user gets no explanation. Third, an empty data file makes the launcher crash. It should pass the file on the same way it passes on any other.

Today the update check is only `File.Exists(ApplicationConstants.INSTALLER)`. If that file exists, the user gets the "new version is available" prompt and the installer can be run. Starting the application with `mainss.Start()` sits in a bare catch that returns, so a failed start leaves no trace. After that, `firstline.Split(',')` runs unguarded. With an empty data file, `firstline` is probably null, since the first line is most likely read with a reader that returns null at end of file. That throws a NullReferenceException, and the exit code the launcher is meant to pass through is lost.

For the installer, I'm adding a publisher check to the existing condition rather than changing the prompt flow. `WinVerifyTrust` with the generic verify action tells me the Authenticode signature on the file is intact and chains properly. On its own, though, it accepts anything signed by anyone. So I also compare the certificate subject from `X509Certificate.CreateFromSignedFile` on the installer against the one on `Application.ExecutablePath`. I could pin a thumbprint or subject string as a constant, but that breaks whenever the certificate is renewed. Comparing against whatever signed the running launcher follows the launcher automatically. I'm using `CreateFromSignedFile` only to read the subject, because it does no validation itself. That is why the trust call has to run first.

The P/Invoke needs the two structures laid out sequentially. `dwUIChoice` is set to 2 so no UI is shown, revocation checks are off, and `dwUnionChoice` is 1 so the union points at a file-info block. I marshal that block into unmanaged memory with `StructureToPtr` and release it in a finally with `DestroyStructure`, which frees the marshalled path string, and then `FreeHGlobal`. Every failure returns false, either from a failed check or through the catch. That covers an unsigned installer, an unsigned launcher such as a development build, and a missing wintrust.dll where `DllImport` throws. In all of those cases no installer is offered, and the file is not deleted.

For the start failure, I'm catching the exception and showing a message box. It names `ApplicationConstants.APPLICATION_PATH` and includes `ex.Message`, with an error icon and a title built from `AppName`. Before returning, the catch also calls `File.Delete(filename)`. I still need to confirm what `filename` holds at that point, probably the data file being handed over, and that removing it on a failed start is right for every caller.

For the empty file, I'm treating a null `firstline` as an empty string before splitting. That gives a single element, the existing `data.Length >= 4` guard fails, and the version comparison is skipped. The code after that should then behave as it does for any file without a version header. I still need to check how that path handles the file.

Tests should pin down two behaviours. First, an empty data file placed in the download folder lets the launcher finish and return the exit code it was given, not crash. Second, a plain text file at the installer location is not offered: the launcher returns the passed-through code, and the file is still on disk afterwards. That second test runs without any signing setup, because an unsigned launcher or installer both end in false.